The saving and investment summary never counts pension ("penze") products. Pension contracts are not added to the current or offered payment totals, so the pension slice of both pie charts always shows zero even when the client has or is offered a pension. Offered contracts are also checked against the savings variant whatever their product group, so investment, life insurance and pension offers can be counted or dropped using the wrong variant. And when a total is zero, for example for a client with no products, the percentage calculation divides by zero. Pension should be summarised like the other groups, and empty summaries should show 0%.

The summary builds four buckets: Life, Pension, Saving and Investment. For existing contracts it switches on the lower-cased group name and adds each value to the matching bucket's CurrentPayment. It also adds the value to OfferedPayment when an offered contract with the same group, parent contract, person and selected variant exists, and the contract counts in that variant. The switch has a branch for "spoření" and, from the later loop, probably for "investice" and "životní pojištění". It has no "penze" branch, so pension contracts fall through and Pension.CurrentPayment and Pension.OfferedPayment never grow. The pie charts still read those fields, which is why the pension slice is always empty.

The fix on the current-contract side is a "penze" case that mirrors the saving case: add to Pension.CurrentPayment, then run the same offered-contract match against Pension.SelectedVariant and gate it with IsContractCountedInVariant on that variant. I could fold all the cases into one helper that takes the bucket, and that would be tidier. But the existing cases are written out one by one, and matching that keeps this change small and easy to check against its siblings.

The offered-contract loop has a second flaw. Before the switch it calls contract.IsContractCountedInVariant(Saving.SelectedVariant) for every group. So an investment or life offer is filtered against the savings variant, while its own branch then compares against its own SelectedVariant. Those two checks can disagree and silently drop or include offers. I'll pick the variant by productGroupName: Investment for "investice", Life for "životní pojištění", Pension for "penze", and Saving for everything else. Saving stays the fallback, so unknown groups behave as they do today. I'll also add a "penze" case in that switch that adds to Pension.OfferedPayment when no variant is selected or the keys match, in the same style as the other cases.

The percentage code divides each bucket by sumCurrentValues or sumOfferedValues and casts the result to int. With a client who has nothing, or nothing offered, the sum is zero. That previously included any case where only pensions existed on the offered side, since those were never counted. Depending on the numeric type, this either throws or yields NaN or infinity, which then goes through an int cast, and neither belongs in a chart. Each Percent gets a guard that returns 0 when the sum is zero. That is a conservative choice that leaves the Value fields untouched. The guard goes on all eight items rather than on pension alone, because any of them can hit a zero denominator.

Two things still need a look. I should confirm that pension contracts really carry the group name "penze" in lower case, as the pie chart label suggests. I should also confirm that the value source used for current contracts makes sense for pensions. The offered loop calls GetCapitalValue with InvestmentType.Saving for every group, and I'm keeping that as it is. Pension's SelectedVariant also needs to be populated wherever the other buckets' variants are set, probably elsewhere in this class.

Tests should pin down four things. A pension contract increases Pension.CurrentPayment. A matching offered pension increases Pension.OfferedPayment only when the variant matches. An investment offer is filtered by Investment.SelectedVariant and not by the savings one. An empty portfolio produces all-zero percentages without an exception.